The waiter page never shows a table as occupied. Tables with an open order keep appearing as LIBRE with no running total. The server and the repository mark busy tables with the French status the rest of the restaurant module uses, so waiters need to see which tables are taken and what each one owes.

In renderTables, each table card tests t.status === 'OCCUPIED'. That test adds the occupied class and swaps the LIBRE label for currentTotal formatted to three decimals with " DT". The server side now writes "OCCUPÉE" when an order is saved, and the service tests expect that value. The string compare therefore never matches, and every table renders as free. Mapping both spellings in the page would hide the mismatch, so I align the page with the repository's vocabulary. I change both comparisons to 'OCCUPÉE'. They must match each other, or a card could get the occupied style with a LIBRE label.

The accented É sits inside a C# verbatim string. That is fine as long as the served page is sent as UTF-8, which I should confirm in the response headers. The page also reads camelCase fields such as status and currentTotal. That only works if the server serializes with web defaults, and the server's JSON options probably need to stay that way. The KDS page gets a matching renaming to the repository's item statuses. A test should check that an occupied table's JSON carries status "OCCUPÉE" with its total.